The shock trap can fire more than once. OnTriggerStay2D runs every physics step while an enemy (tagged AirEnemy or GroundEnemy) stays inside the trap, so it keeps spawning trigger effects instead of going off once. Each trap should trigger only a single time, so damage and effects are not multiplied.

Right now OnTriggerStay2D checks only whether the collider is tagged AirEnemy or GroundEnemy. When it is, the trap instantiates shockTrapTriggerPrefab at its position and scales it by BaseStats.instance.CurrentAttackSize. Since the stay callback fires on every physics step while contact lasts, an enemy standing in the trap spawns a new trigger object each step. Two enemies overlapping at once would also each set it off. What I need is a one-shot latch. I'll add a private bool on the instance, check it before the tag check, and set it as soon as the trap fires, before anything else runs.

The rest of the handler probably destroys the trap or disables trapCollider, but that may happen a frame late, or be deferred, so I shouldn't rely on it. I also shouldn't switch to OnTriggerEnter2D, because ShockTrapBehaviour overrides the stay method from the base class MeleeWeaponBehaviour and arming logic may depend on it. A test should hold an enemy inside the trap for several physics steps and check that only one trigger prefab gets instantiated.